The world test setup selects the TW region rather than the region the build actually uses, which is Global, as Main.Awake sets it. Tests that load GConst and GPlayerData should run under the real region. That way they match the shipped build and are not shaped by whatever region earlier tests happened to leave configured.

Right now WorldSetup.Region calls ProjectDataManager.Init and then SetCustomData with eArea.TW, Release, an empty bit array from BitArrayUtil.Create, and Android. The doc comment says this is because no region symbol is compiled in, so the choice of TW is arbitrary. The trouble is that the build itself runs as Global; Main.Awake probably sets that. So GConst, and GPlayerData through it, load region-specific data that differs from what the game really uses. Other tests may also set a region of their own, and the data these tests see then depends on which tests ran before them.

The smallest fix is to pick eArea.Global and leave the other arguments as they are. I will also rewrite the comment so it says the setup re-picks the build's region, the way Main.Awake does, and so overrides whatever earlier tests chose. I considered pulling the region from Main's own code path instead, but that would couple the test setup to startup logic, so I am keeping it an explicit call. It still needs a check that Global data actually exists for GConst in the test environment. A test should pin down that GConst loads after Region is called, even when another test has already selected a different area.